When proxy detection fails during login, the exception thrown inside the background task is silently lost. The user sees no error, and the login screen can stay stuck. A failure in proxy detection should surface as an error message on the login view.

Right now the background Task.Run awaits AuthFlow.DetectProxy directly. It hands in a callback that sets StepData to a GetProxyCredentialsStep, and it calls AuthFlow.Cancel when the call returns true. If DetectProxy throws, the exception ends the task. The rest of the lambda never runs, including OnPropertyChanged("ErrorText"). Nothing observes the task, so the fault disappears without a trace. I want to wrap the await in a try/catch and put the exception message into ErrorText. The existing OnPropertyChanged("ErrorText") call after the block then pushes it to the UI. I don't want to rethrow or add a separate error path, because the view already binds to ErrorText.

Some edge cases to keep in mind. A successful detection still reaches the Cancel branch unchanged. The callback that sets StepData stays inside the try. The login code elsewhere gets similar treatment, showing errors through IMessageBoxService and guarding _tokenSource with a CompareExchange. A test should make DetectProxy throw and then assert that ErrorText equals the exception message and that the property-changed notification fires.